The object class in TelsaVan.CompanyUserPc.Object fills shop_id, obtain_company_id and obtain_company_order_fee through an unqualified getDataRowInt32 helper. It should read these three columns through the shared KnUtil utility, so that row parsing goes through one common implementation.

Inside a try block, the code currently reads shop_id, obtain_company_id and obtain_company_order_fee from a DataRow by calling getDataRowInt32 with no qualifier. That means it depends on a copy of the helper that is reachable from this class, probably inherited or local. Other new dialogs in the project already use Lanlabex.Utility.KnUtil for shared helpers such as setDlgLocationParentCenter. So I will point these three calls at Lanlabex.Utility.KnUtil.getDataRowInt32 with the same column names. I am writing the fully qualified name, not a using directive, because I can't see whether this file already imports Lanlabex.Utility.

The surrounding try/catch stays as it is, so failures still end up in the existing handler. I still need to confirm that KnUtil.getDataRowInt32 has the same signature and the same behaviour for DBNull and missing columns as the helper it replaces. If it does not, a null fee could produce a different value or exception. A test should load a row where each column holds a value and a row where each is DBNull, then check that the three fields come out the same as before.